Destroying a road block leaves its walls' meshes behind, so they pile up over a stage. Also, when a block's length changes, its side edge colliders keep their old end point, so collisions don't match the visible block. Both should track the block.

Right now RoadBlock has no OnDestroy. Its wallL and wallR objects only go away if something calls their Destroy. Even then, RoadBlockWall.Destroy frees only go and goLine, not the meshes it built, so I'm also making that method free mesh and lineMesh. In RoadBlock I'll add an OnDestroy that calls Destroy on both walls. A prefab never builds walls, so I guard on wallL being non-null. Walls are probably always created as a pair, so checking wallL alone is enough for wallR too. That pairing is worth confirming where the walls are created.

The length setter writes this.length into the last element of pointsL and pointsR, but it never hands the arrays back to edgeL and edgeR. The edges are probably EdgeCollider2D, whose points property gives out a copy. If so, changing the array alone never reaches the collider, so I'll reassign points after each edit.

Tests should pin down two things. Destroying blocks should not grow the live mesh count. After a length change, the collider's last point should equal the new length.